The Rate Us entry in the settings panel does nothing when tapped, so players cannot reach the store page to rate the game. It should behave like the other settings buttons and open the store link. Separately, the tutorial should end after the first upgrade is bought. The current third step, about winning races to reach new eras, should no longer appear.

Right now "RateUs" is built with Add<OpenUrl>, so the object gets the OpenUrl component but is not set up through the Button helper like its siblings, such as "SoundEffects" and the cheat buttons. My guess is that it lacks a working Button, so a tap never reaches OpenUrl and the test harness would report it as not responding. I want to keep OpenUrl rather than pass a callback, because OpenUrl carries the andoidURL field (the spelling is odd, but callers already use it). So I'll mirror the cheat buttons: create the object with Button("RateUs", settings), then attach OpenUrl to its gameObject and set the URL there. I still need to check that OpenUrl picks up the Button on its own object and that nothing else looks up RateUs expecting the old setup.

For the tutorial, tc.windows is built with Many(steps.Length, ...), so dropping the last entry from the steps array is enough. The captions become TutorialStep1 and TutorialStep2, and TutorialNext still advances through them. Tests should check two things. First, clicking RateUs responds. Second, after two TutorialNext clicks the tutorial is done and there is no active TutorialStep3.